The polyline plane normal is inconsistent. Flat polylines in XY get a normal that follows their winding, but polylines in a tilted plane get the opposite direction. Tilted polylines should follow the same orientation convention as flat ones so that code relying on the normal treats both alike.

Right now the normal routine computes nx, ny and nz and normalises them. If nx and ny are both below 1e-12, it returns (0, 0, ±1) with the sign of nz. In every other case with a length of at least Tol it returns the negated vector. So the sign convention depends on whether the plane is parallel to XY. A tilted polyline gets the flipped direction of what a nearly flat one with the same winding would get, which contradicts the documented "z axis for a counter-clockwise" rule. The simplest consistent fix is to return the normalised vector without negating it. The XY case then needs no special branch, because it already gives (0, 0, ±1) up to negligible components. I'm keeping the degenerate branch that returns +z when the length is below Tol.

While I'm here, I'm removing the unused Chord call in Length. I'm also letting the reversal loop delegate to the vertex's own revert, which probably does the same swap of StartPoint and EndPoint and bulge negation; I still need to confirm that. A test should check that a counter-clockwise square in XY gives +z. A clockwise one should give −z. The same square rotated into a tilted plane should give the normal the same convention predicts for its winding there, not the flipped one. Callers that may have compensated for the old sign still need a look.